Documents or receipts numbered from 1,000,000 up end up with the same signed key in the gxhash_DCRNRODCR hidden field, so the form cannot tell them apart when it is posted back. Every document number, up to the field's full width, should get its own distinct key.

Everywhere A855DCrNroDCr is loaded, the code writes a hidden gxhash_DCRNRODCR field. That field holds the token from GetSecureSignedToken over the number formatted with the picture "ZZZZZ9". That picture has six digit positions, but the attribute itself is eight digits wide, as the LTrimStr(..., 8, 0) calls beside it show. A seven-digit number probably overflows the picture, so 1000000 and 2000000 format to the same text and end up with the same token. The fix is to use "ZZZZZZZ9", which matches the attribute's width. I do not want to change how the token is built. The picture needs to match, not be removed.

This picture is copied into many places: the initial load, the key from URL parameters, the posted form, the record reads, navigation and the comments that name the picture. Every copy has to change together. If one is missed, the token made by one path would not match the token checked by another. Before I finish I should search for any remaining "ZZZZZ9" tied to this key. The test loads two documents numbered 1000000 and 2000000, opens both update links in one session and asserts that their gxhash_DCRNRODCR values differ. I want this in both suites that cover this key.